The SQL Server app-data migration "20240312115846_v0" is spread over many files. Each one declares its own DropAppDataTables class with the same attributes and its own Up, so the project does not build. It should become one migration, under the same id, that runs every part in a valid order.

Each file declares DropAppDataTables in the same MSSQL migrations namespace. Each carries [DbContext(typeof(dbAppDataSchemaContext_MSSQL))] and [Migration("20240312115846_v0")] and overrides Up, and one also overrides Down. Most of these classes are not partial, so the class is defined more than once. The one file that is already partial still repeats both attributes and its own Up override, which clash with the other files. Renaming the class or changing the id is not an option, because EF records the id once a migration is applied, and the comments warn that a new id makes the step look unapplied.

I plan to mark every piece partial, drop the duplicate attributes, and turn each Up into a private Up_N method (and Down into Down_119). A single place should then hold the attributes and the real Up and Down overrides, calling the pieces in order. That place still needs writing, and the other Down methods still need a look. Order matters. AppJobs8 and AppJobQueueTags8 must exist before Up_150, AppCaches14 before Up_dbAppData_MSSQL_v0, and AppFSMMachines46 and AppFSMBucketTags46 before Up_241. A test should check that the assembly exposes exactly one migration with this id and that the tables are created in foreign-key order.